Our service-location layer is still built on the old Microsoft.Practices Unity and ServiceLocation packages, so it cannot sit alongside the current Unity release. We want to move to the current Unity and CommonServiceLocator packages. The static ServiceLocation registration helpers and the Zendedex resolver should keep working with the same calls. We also want try-resolve helpers that work against a plain Microsoft.Extensions.DependencyInjection service provider, returning false instead of throwing when a service is missing. This lets code that is moving off Unity use the same convenience calls.

ServiceLocation is a static class holding an optional IServiceLocator from Microsoft.Practices.ServiceLocation and a default Unity container. Its RegisterType and RegisterInstance overloads take a LifetimeManager and pass it straight to DefaultUnityContainer. In current Unity the ServiceLocation interfaces live in the CommonServiceLocator namespace. The injection and lifetime types live in Unity.Injection and Unity.Lifetime. The container's overloads no longer accept a plain LifetimeManager: type registration wants an ITypeLifetimeManager and instance registration wants an IInstanceLifetimeManager. With the new packages referenced, these wrappers stop compiling against the container API.

I'm changing the usings and the parameter types so each wrapper matches the container method it forwards to, rather than keeping LifetimeManager and casting inside. Casting would only move the failure to run time, so a type-only manager handed to RegisterInstance would fail late instead of at the call site. The common managers, such as the container-controlled one, probably implement both interfaces, so most callers should compile unchanged. Any caller that passes a manager that is only a type lifetime manager to RegisterInstance will now get a compile error. I still need to check call sites across the solution for that.

The try-resolve helpers over IServiceProvider belong on ServiceLocation so callers keep one entry point. I'm putting them in a separate file, which means the class has to become static partial. The keyed variant casts to IKeyedServiceProvider and gives false when the provider has no keyed services. A service that is found but is not a T also gives false. In the same move, UnityResolver switches to global::Unity types and to Unity.Resolution for overrides. Its dependency override has to be rebuilt against the new ResolverOverride, which no longer works through the ObjectBuilder2 policy. The logger providers need Microsoft.Extensions.Logging.ILogger fully qualified, probably because a new using brings in a second ILogger name. Other packages.config or project references need updating too.

Tests should check several things. A type registered through each static RegisterType overload with a container-controlled manager resolves to the same instance twice. An instance registered through each RegisterInstance overload, named and unnamed, comes back as the same object. Parameter and dependency overrides passed through UnityResolver still reach the constructed object. TryResolve returns false with a default value for an unregistered service and for a keyed lookup on a provider without keyed support.